Three test classes that exercise the stored task each carry their own copy of the same setup and cleanup. That setup points the task folder, the Task Scheduler folder and the registry key at throwaway per-test locations, then unsets and deletes them afterwards. The copies have already drifted apart. The configuration tests should share one definition of this isolation with the window tests, so all of them clean up the same way and run alone together.

Right now TaskConfigurationTests has its own constructor and Dispose, and it joins the "TaskStore" collection itself. The constructor picks a temporary dir path and a fresh key name under Software\SecurityTests, then sets TaskInfoXMLManager.TaskFolderVariable, ScheduledTasks.FolderVariable and SECURITY_REGISTRY_KEY. Dispose clears those variables, deletes the key tree and removes the folder. MainFormTests and SchedulerWindowsTests repeat almost exactly this. I'm moving it into an abstract TaskStoreTest base that holds the collection attribute, with the collection definition moved next to it. The configuration tests then simply inherit from it. A base class fits better than a fixture because every test needs fresh paths, and the window tests can still override Dispose to do their own extra cleanup.

One real difference to watch: this class used to point the task folder at dir itself, but the base uses dir\tasks, as the window tests do. If any test here builds file paths from dir directly, it probably needs a look and an adjustment. The base exposes dir as protected, so that remains possible. The tests should still find their stored tasks under the variable-driven folder and leave no folder or registry key behind.